The share screen only seems to work for the first listed game: selecting another entry should open that entry's own link. The game info channel also needs to accept a game feed post, such as a level-up, and report a result back to the game.

Today the test covers one path. Clicking the first entry prints "OpenURL: https://example.com/alpha", and a pause and resume then makes the server log end with the reward-clear line. Nothing checks that a click on the second entry (Click#1) resolves to its own URL instead of the first one or nothing. Nothing exercises a "게임정보" message carrying GameFeed('5 Level Up') either. I will make the click handler index into the loaded list of games, and add handling for GameFeed on the game info message that sends a "Result>" reply back through the GUI.

The test should pin down three things. Click#1 must open https://example.com/beta. The feed text '5 Level Up' must come back as "Level up 5". Sending the same feed twice must leave "GUI: Result>2|Level up 5" on screen. I am not yet sure what the 2 means; it could be a status code or a tally tied to the repeated post, so I need to settle that and encode it deliberately. Quitting through "종료" should still set EngineHost.QuitRequested. The other files involved probably include the share GUI and whatever server stub answers feed posts, and they still need a look.